In the form that builds the system totals table, two local column variables have misspelled names, "outdoorCorrecteedHeating" and "capacitRatio". They sit next to correctly spelled siblings and make the code harder to read and search. Rename them to their intended spellings. The grid's columns and the data it shows must not change.

The method that sets up _systemTotalsTable creates one DataColumn per figure: outdoor, indoor and distributed cooling and heating values, plus the capacity ratio. It then adds them all with Columns.AddRange before binding the table to gcSystemTotals. Two of the locals are misspelled: outdoorCorrecteedHeating is built from OutdoorCorrectedHeating, and capacitRatio is built from CapacityRatio. Everything else follows a clean camelCase form of its constant, so these two stand out and break a simple search for "capacity" or "CorrectedHeating". A new local named outdoorCorrectedHeating does not clash with anything in the method. The existing indoorCorrectedHeating differs by its prefix.

I am only renaming the locals, each at its declaration and its use in the AddRange array. The constants passed to the DataColumn constructors stay the same. That matters because they set the column names, and other code probably looks columns up by those names. Changing them would be a behaviour change, not a cleanup. Because the locals are method-scoped, nothing outside this method can depend on them, so the compiler is enough to confirm the rename is complete. No behavioural test is needed. At most, an existing check that the table's column set and order stay the same would cover it.